The intervention detail on the device shows custom field values, linked equipment and products, and Cerfa sheets. It shows nothing about the vehicles used, the issues linked to the intervention, the contract it falls under, or who is on the intervention group's team. Sync now brings these down to the device, so the detail screen should show them too. That means the vehicles used, the linked issues with their number and title, the contract, and the group's members with the leader listed first. It matters because technicians in the field need this context without a connection.

FillDetail loads an intervention's active custom field values, equipment links and product links for the current userId, then hands off to FillCerfa. Vehicle, contract, issue and group member rows are now stored locally through sync, but nothing attaches them to the intervention, so the detail has no data to bind.

I follow the existing pattern. I read the user's reference rows once into a list (vehicles, issues, users) and read the active link rows. I filter the links in memory and resolve each link's navigation property by matching server ids. Vehicle links can be created on the device, so they carry FkInterventionAppliId. I match them either by server id when the intervention has one, or by the Guid. Issue links only come from the server, so I match them only when i.ServerId > 0. I also drop any issue link whose issue did not resolve, since the row would show a blank number and title. A vehicle link with no vehicle stays in the list, and VehicleTitle falls back to an empty string. The contract is a single lookup on FkContractServerId, or null when it is zero. Members only make sense when i.Category is set. I attach them to the category, not the intervention, and sort them by IsLeader descending so the leader comes first. I still need to check that Intervention and Category have the properties VehicleLinks, IssuesList, Contract and Members, and that the detail view binds to them.

Tests should check these cases. A local-only intervention picks up its vehicle links by Guid. Inactive links and another user's rows are excluded. An issue link whose issue is missing is dropped. A zero contract id gives null. A null category is skipped. The leader sorts to the top of the members.